Several ride behaviours misbehave. The camera drifts from where the scene placed it while the rider is idle, before any movement starts. After Resume (and likewise MoveStart and a respawn) the rider has no forward speed, so one long frame can kill it. Track groups report "finished" every frame instead of once per finish, and a sample in the middle of a track lands in the wrong place. A death on a track should also return the rider to normal riding. Fix these and cover them in the ride tests.

In Agent.Awake, oriCameraPos is read from Camera.main but targetCameraPos is never set, so it probably starts at zero and the camera slides toward the origin before the ride begins. Setting targetCameraPos to oriCameraPos fixes that. MoveStart, Resume and ReSpawn only switch motoState to Move and leave the rigidbody's z velocity wherever it was, likely zero. In a normal frame that goes unnoticed, but with a long fixed step the rider probably falls or lags before moving forward and AE_Die fires. Setting z velocity to moveSpeed in all three keeps them consistent, and ReSpawnReady also has to clear trackGroup, make the body non-kinematic and go back to MM_Normal, or a rider who died on a track would come back still stuck to it.

For the tests, the rider setup places the camera at (0, 5, -10), and the first ride test checks it is still there after 30 idle steps. The resume test sets Time.fixedDeltaTime to 1, resumes, takes one step, checks that ev has no AE_Die, and then restores 0.02 so the later steps behave as before.

The track side lives in other files that still need a look. The onTrackGroupFinished callback currently fires on every step, which the old assertion of 60 calls in 60 steps locked in. It should fire only when the group actually finishes, so I expect 0 calls early and 6 after the 900 further steps. GetInterpolatedPoint at 0.5 should give (0, 1, 10), and I pin that next to the existing 0.65 and out-of-range checks.